The front plug-in's attendance cache never sets up its backing file or its Cache object, so cached attendances have nowhere to persist. It should build its cache in the plug-in's data storage folder, using the renamed BeOpen.Common.Cache library, so open shifts are kept across restarts.

Right now the front AttendanceCache declares _cacheFilePath, a fileName and a Cache, but nothing in the class builds them. Anything reading AttendanceCache.Instance.Cache, such as the new duration-limit service that walks Cache.Items on start, has no usable cache behind it. The file also still imports LormeDor.Common.Cache, while the back-office caches and the back plugin now use BeOpen.Common.Cache, so I switch that import too.

The back caches build their path from the ApplicationData folder plus an "iiko" subfolder. On the front side the host gives a per-plug-in folder through PluginContext.Integration.GetDataStorageDirectoryPath(), which is the better home. So the constructor combines that with fileName and creates a SerializableCache of Tuple<IikoAttendance, bool> over it. This means the host context must be ready before Instance is first touched. The back constructor initialises _cacheFileLock and locks around the cache creation, and the new front constructor does neither, so the lock field still needs a look. A test should confirm that an attendance put in the cache is still there after the cache is built again from the same file.